InitPanels fills the OSpanels array with the operation panels using bare indices 0 through 5. Nothing ties each slot to the operation status it is meant for. Make the mapping from status to panel explicit, so the table stays readable and a reordered status list cannot quietly put a panel in the wrong slot.

Right now InitPanels puts PreOperationManager, TurnYouManager, BuyChipManager, WaitforNextManager, BetManager and CancelLeaveManager into OSpanels at slots 0 through 5. The code that reads the array probably indexes it by an OperationStatus value, so the layout is correct only while the enum's ordinals happen to match those numbers. OS_NONE exists as a value, which makes it worth checking that it sits outside the 0–5 range the panels now use. I want each assignment keyed by its enum member (OS_PREOPERATE, OS_TURNYOU, OS_BUYCHIP, OS_WAIT, OS_ADDCHIP, OS_LEAVE), cast to int. That keeps the plain array, avoids a larger refactor to a dictionary, and matches the same cleanup of magic numbers going on in GameSceneManager and ShowTask.

I need to confirm each member's ordinal against the old literal. That is how I keep the runtime layout the same unless the enum differs. It would be especially useful to know that BetManager really maps to OS_ADDCHIP. I should also check that the array is large enough for the highest ordinal. A test should show that showing each status brings up the matching panel.